The workspace view's focus-removal click handler assumes its DataContext is always an OscilloscopeFilterCalculatorViewModel and casts it directly. Any other binding breaks it. Clicking elsewhere should still commit the value being edited before the clicked action runs, whatever the view is bound to.

Right now RemoveFocus in this view casts DataContext to OscilloscopeFilterCalculatorViewModel and calls its RemoveFocus with e.OriginalSource. That ties the view to one view model type. The cast throws if the DataContext is something else, and the call throws if it is null. Moving focus is really a view concern: it exists so that a text box loses focus and pushes its binding before the click acts on it.

I'm adding a static RemoveFocus(surface, focusDefault, e) to DependencyObjectExtension in Views.Behaviors. It clears keyboard focus and sets the logical focused element of the surface's focus scope to focusDefault. It only calls Keyboard.Focus when focusDefault isn't null. This view passes itself and null, so nothing takes focus afterwards. The import switches from the view model namespace to Views.Behaviors. The view model's own RemoveFocus still needs a look to see whether anything else uses it. A test should check that an edited TextBox bound with LostFocus commits its value when the handler fires, and that the handler doesn't throw with an unrelated or null DataContext.